Several names in the grid view helper say something other than what they hold or do, and that confuses anyone reading the code. The array that sets the grid's data key names is named as if it were about previous/next navigation. The helper that swaps '.' for the culture's decimal separator is named as if it dealt with currency symbols, though it also runs for decimal, single-float and float fields. The two image variables in ItemDataBound have meaningless "Temp" names. Please give these names that describe what they are, with no change in behaviour.

The column setup in this helper declares a string array, PrevNextFieldsArr. When AutoGenerateColumns is false, it is sized to one element holding "ID" and assigned to both DataKeyNames and ClientDataKeyNames on MasterTableView. The comment above it already says ID is the data key that DeleteCommand and UpdateCommand read through DataKeyValues["ID"]. So the variable only holds the key field names, and "PrevNext" points a reader toward record navigation the code does not do. I'll name it KeyFieldsArr and leave the SetLength call, the single "ID" entry and both assignments as they are.

The private method CorrectCurrencySymbol is the second case. Its summary says it swaps every '.' for the current culture's decimal separator, and its body calls Value.Replace with NumberFormat.NumberDecimalSeparator. No currency symbol is touched. It is called for edatDecimal, edatCurrency and edatSingleFloat before Convert.ToDouble, and for edatFloat before Convert.ToSingle, so the currency framing doesn't even fit most of its callers. I'll rename it LocaliseDecimalSeparator. That matches the summary text, so the doc comment, including its "1.234.5" example, can stay. The method is private, so the only callers to update should be the two conversion sites in that switch. I'll still search the file for other uses before renaming so nothing is left pointing at the old name. No other file needs to change.

In ItemDataBound, TempImage1 and TempImage2 are passed by ref to GetNodeImages in both the group branch and the subnet branch. Only the first one is then formatted into the img tag for the _IMAGE_INFO_FIELD_ cell. From how it is used, the first is the normal node image URL and the second is probably the selected-state image, since the method also serves tree nodes. I'll call them ImageUrl and SelectedImageUrl, keep both initialised to null, and keep the argument order exactly as it is. Swapping the two refs by mistake would quietly show the wrong image, so I need to watch argument position as well as spelling. I should also check that GetNodeImages really treats its second out parameter as the selected image, so the new name isn't itself misleading.

I considered going further, for example dropping the single-element array in favour of an array literal, or folding the Replace into the conversion calls. I'm keeping this to renames on purpose. The SetLength call and the surrounding Delphi-style idioms are used consistently in this file. Changing structure as well would make it harder to see that behaviour hasn't moved.

I'm leaving the logic alone on purpose. LocaliseDecimalSeparator still replaces every '.', so a value with several dots still becomes a string with several separators, as the summary example shows. That and the null checks stay as they are, because the aim is clearer names, not different parsing.

The surface to check is small. Everything is local variables and one private method, so a clean build confirms no caller was missed. If there are tests around this helper, they should pin down three things. DataKeyNames and ClientDataKeyNames are both still exactly ["ID"] when columns are not auto-generated. Decimal and float fields still convert under a culture whose separator is ',', for example "1.5" parsing to 1.5. The image cell still renders the first image GetNodeImages returns, for both a group row ("G") and a subnet row.